Grid rows in several forms, including the owners grid, are set to a fixed height of 16. At that size, cell text probably looks cramped or gets clipped. Rows in these grids should be a little taller so that entries read cleanly, and all the grids should match each other.

The owners grid, dgv_Owners, sets RowTemplate.Height to 16 and RowTemplate.Resizable to False. Users cannot drag a row taller, so this fixed template value is the only thing that decides row height. The cell styles leave WrapMode at False, which means text that does not fit in 16 pixels is probably clipped rather than wrapped. I plan to raise the template height to 18. I could instead make rows resizable or let them auto-size, but that would change behaviour and could make grids look uneven. Keeping rows fixed and only lifting the number is the smallest change.

The same value of 16 appears in the tool export grids: dgvToolLists, dgvTools, dgvToolParts and dgvCutData. Those should move to 18 in the same pass so every grid stays consistent, and any other grids still at 16 need a look. A check should confirm that new rows in each grid get height 18 and that full-row selection still works.